Two behaviours surprise callers. First, the `delay` argument of `SoundManager.PlaySound` is not measured in seconds. It is multiplied by the clip's sample count, so the real wait grows with the clip's length, and a given value means something different for every sound. It should be a plain delay in seconds. Second, anchoring a panel as a horizontal full-screen strip (top or centre) wipes out its height, so a bar collapses to zero height. The panel should stretch across the width and keep the height it already has.

Right now `SoundManager` calls `audio.Play((ulong)(audioClip.samples * delay))`, and the comment above it admits that the delay scales with clip length. The tests were written to fit that. The services panel test passes `delay: 100` and reasons in units of 800 samples at 44.1 kHz, which is fragile and unreadable. The fix is to call `audio.PlayDelayed(delay)`, which takes seconds. Correcting the multiplier for sample rate would keep the sample-based API only to convert back, so I won't do that. Any caller that passes a non-zero delay under the old meaning will now wait a different time. I'll search the project for `PlaySound(` calls that pass a delay and check each one. The test should now use `delay: 1`. After 0.5 s the source should be playing but still at `time == 0`. After another second, past the 1 s delay plus click.wav's 0.1 s, it should have stopped.

In `UIManager`, the `Top_Horizontal_Full_Screen` and `Center_Horizontal_Full_Screen` branches set the anchors to span x from 0 to 1 and then set `rect.sizeDelta = Vector2.zero`. With the y anchors collapsed to a single line, a zero y sizeDelta means zero height. The width must be zero relative to the stretched anchors, but the height should stay whatever the caller gave it, so only x is cleared. Full_Screen itself still has to zero both values. The test asserts that for `scan`, and I'm not touching that branch. Anchors that match no branch keep falling back to bottom-left.

For the test, I'll replace the anonymous "third" object with a RectTransform sized 300 by 120. I'll add it with `Anchor.Top_Horizontal_Full_Screen` on layer 3, then assert anchorMin (0,1), anchorMax (1,1) and sizeDelta (0,120). Its name stays "third", so the sibling-order assertion still holds.